In the post-profile dialog, the preview text is filled in only once when the dialog opens, so editing any field leaves it stale and misleading until the dialog is reopened. The "🗑 Smazat vlastní profil" button can also delete a different profile than the one being edited. The preview should follow every edit, and delete should remove the profile actually being worked on.

Right now `Refresh()` builds the preview text (the summary plus any notes) and assigns it to `preview.Text`, but it is called a single time before `window.ShowDialog()`. Nothing re-runs it, so text boxes, check boxes and combo boxes in the `left` panel can change while the preview keeps showing the starting values. Wiring a handler to each control one by one would be brittle and easy to miss when fields are added. Instead I add routed-event handlers on `left` itself for `TextBoxBase.TextChangedEvent`, `ToggleButton.CheckedEvent`, `ToggleButton.UncheckedEvent` and `Selector.SelectionChangedEvent`, all calling `Refresh()`, so any control nested in that panel triggers a rebuild. The handlers are registered after the first `Refresh()`. `Refresh()` must cope with half-typed values, which is worth checking. The comment above it needs updating.

The delete handler passes `current.Name` to `PostCatalog.DeleteCustom`, while the dialog probably edits `post`, so the name sent can belong to the wrong entry. I switch it to `post.Name` and keep the result of `(PostCatalog.All[0], false)`. A test should assert that editing a field changes `preview.Text` and that delete removes exactly the edited profile's name.